The hotfix bundles directory is being renamed from "001_Hotfix/Bundles" to "Hotfix/Bundles". The player host still falls back to the old path when no assets argument is given, so a default launch finds no bundles. The default should point at the new location.

In Main, PlayerHost picks the assets directory from args. It takes the first argument that does not start with "--" and is not the value after "--data". If there is none, it falls back to Path.Combine("001_Hotfix", "Bundles"), relative to the working directory. The directory is moving to "Hotfix/Bundles". The Game helper's Root lookup and its Bundles property are changing together to the new name. If Main's fallback keeps the old name, running the host with no arguments installs from a path that no longer exists. I only need to change the literal in the fallback. An explicit positional argument still wins, and the "--data" handling and persistent path stay as they are.

I'm keeping the plain relative path rather than reusing Game.Bundles. That is probably a test-side helper that walks up from AppContext.BaseDirectory, and the host shouldn't take a dependency on it. I still need to search the project for any other "001_Hotfix" references, such as build scripts or docs. A check should confirm that a no-argument launch from the project root resolves Hotfix/Bundles.